Callers of the account-config download cannot tell whether it worked. It returns nothing and swallows every failure. A server error or a cut-short JSON reply looks exactly like success. The download should report success or failure to its caller, so callers can retry or fall back.

Right now DownLoadAccountConfig, DownloadFile and downLoadOver are all void. DownloadFile and downLoadOver each wrap their work in a catch that does nothing. So an HTTP 500, a truncated body like an unclosed BDConfig object, or any parse error all end silently. The only sign of success is that SureDelegate gets invoked inside downLoadOver. I'll make all three return bool. downLoadOver returns true once it reaches the branch that may fire SureDelegate, and false in its else branch and in its catch. DownloadFile returns what downLoadOver returns, or false from its catch. DownLoadAccountConfig passes that result through. The static DownLoadAppConfig has the same swallow-everything shape, so it gets a bool result too.

The test for the account config should run three downloads from a local server. The first replies 500, the second returns truncated JSON, and the third returns an empty but valid BDConfig. The first two must return false without firing SureDelegate. The third must return true, and the delegate must have fired exactly once by the end.